The DalnoVan command `AdskCommands` still targets the old Revit API. It imports the flat `Autodesk.Revit` namespace, returns `IExternalCommand.Result`, takes the document from `Application.ActiveDocument` and the selection from `Document.Selection`, and builds its furniture query with the removed `Create.Filter` factory and `get_Elements`. Against the current API it does not compile, so the add-in cannot load. Port the command to the current API. Behaviour must not change. It still shows a box with name and category for each selected element, then one per furniture instance listing its parameters, and it returns success.

Right now `AdskCommands.Execute` gets an `Autodesk.Revit.Application` from `commandData.Application` and reads `ActiveDocument` from it. It reads the selection from `doc.Selection`. To find furniture it builds a `TypeFilter` for `FamilyInstance` and a `CategoryFilter` for `OST_Furniture`, joins them with `NewLogicAndFilter`, and walks `doc.get_Elements(fil)` through an `ElementIterator`. None of these types exist in the split API any more. The API now lives in `Autodesk.Revit.UI`, `Autodesk.Revit.DB` and `Autodesk.Revit.UI.Selection`. `commandData.Application` is a `UIApplication`, and both the document and the selection hang off `ActiveUIDocument`. The nested `IExternalCommand.Result` is now a plain `Result` enum, and `StorageType` and `Parameter` now live in `DB`.

For the query I use a `FilteredElementCollector` on `doc` and narrow it with `OfClass(typeof(FamilyInstance))` and `OfCategory(BuiltInCategory.OST_Furniture)`. Each call narrows the same collector, so the AND semantics of the old logic filter hold and the existing comment still applies. I could rewrite the loop as a typed `foreach`, but I keep the `while (MoveNext())` shape. I take a non-generic `System.Collections.IEnumerator` from `fil.GetEnumerator()` so the loop body, which casts `Current` to an element, stays the same. That keeps this a mechanical port. In the `foreach` over `elem.Parameters` I qualify the parameter as `Autodesk.Revit.DB.Parameter`, and in the `switch` the case becomes `StorageType.String`.

The output must stay the same. That means the same Portuguese "Nome:", "Parametro:" and "Valor:" text, the same handling of non-string parameters, and the same unconditional `Result.Succeeded` even when nothing is selected or found. The message boxes come from `System.Windows.Forms`, which this port leaves alone. The collector yields only instances, not furniture types, which matches the old class filter. The other commands and the application class in this project probably need the same namespace and `Result` changes, and that still needs a look.

A test should run the host over the manifest and a sample model, then capture the message boxes. The first boxes must be one per selected element with name and category, in selection order. The remaining boxes must cover only furniture `FamilyInstance`s, each with its parameters in order. String values print raw and other storage types get the fixed text. The log must show `AdskCommands` reporting Succeeded.